The moisture analyzer device configuration activity stops compiling once the moisture analyzer gets its own resource texts and its workflow references move to the shared balance tests. Its title, its "file cannot be read" message and its command sending must keep their current behaviour, using the shared balance texts, so the project builds again.

The activity lives in PRIRONOR.Calralio.Balance.MoistureAnalyzer.DeviceConfiguration and reads its title and the error for an unreadable configuration file through the short form Balance.Properties.Text. With the moisture analyzer now having its own Properties namespace (MoistureAnalyzerText) and more types around it, that short name probably no longer resolves reliably to the shared balance resources. Rather than adding a using alias, I write the full PRIRONOR.Calralio.Balance.Properties.Text, the same way the HE workflow files now refer to it, so lookup cannot land on the wrong Properties or Text.

When each item is sent, TextCommand.ExecuteAsync is called with the named arguments throwExceptionIfIsLocked and cacheOnDsm. I pass them by position instead, true then false, so the call no longer depends on the parameter names. I still need to check that the second and third parameters are in that order, otherwise a locked balance would stop throwing or caching would switch on. A test should confirm the title text, that an unreadable file raises ArgumentException with the inner exception, and that a locked balance still throws.